The quest delivery test only checks that the mayor's Potion of Vitality request ends in Success. It never checks that finishing a request moves the town's VIP progression forward. That progression is the reason requests exist, so a regression there would go unnoticed. The test should confirm the tier advances and the next tier's letter shows up.

Today AQuestIsDeliveredWithAPlayersPotionAndFinishes has Lua brew a designed Potion of Vitality, delivers two through the reminder's picker and the confirm dialog, waits a few frames, and stops at QuestLog.GetQuestState("Mayor/Request") equal to Success. Everything that should happen after a request completes goes unchecked. That covers the Townsfolk counters in DialogueLua and the letter announcing the next tier. A break in those hooks would leave the test passing. I keep this as a test-only change in the same test rather than writing a new one, because the delivery setup is already there and the tier effect depends directly on this delivery.

After the Success assertion, I want three assertions that pin the outcome. Townsfolk_NumRequestsCompleted should be 1, since this is the town's first request. Townsfolk_ReportedTier should be 2. The GenericLetterIcon in QuestManager.letterIconContainer should carry the conversation "Mayor/NewTier". I'm inferring that the letter is created within the five frames already waited, and this still needs a look. I also update the comment above the test to say that delivery advances the town's VIP tier.